Both item-equipping scripts hardcode the number of item quality levels as 12. If the quality enum gains or loses members, random quality rolls quietly drift out of sync with it. They should always pick from exactly the qualities the enum defines.

Today EquipItems and EquipRandomItem each set a local qualityCount to the literal 12. The comment in EquipItems notes that the int form of Random.Range excludes its upper bound, so that literal covers qualities 0 through 11. The number is a copy of the size of InvGameItem.Quality, and nothing ties the two together. Adding a quality would leave it unreachable. Removing one would let the roll produce a value with no named member.

The enum appears to end with a sentinel, _LastDoNotUse, so I'll cast that to int and use it as the count. A Count-style sentinel is the same approach GameLogicTeam is moving to for its team array. That keeps the exclusive upper bound lining up with the first invalid value, with no extra arithmetic, and it's simpler than calling Enum.GetValues at runtime. I still need to confirm that _LastDoNotUse is the final member and that the enum values are contiguous from zero. The comment's "0 to 11" is then correct only while the count is 12, so it probably needs rewording. A test should check that every rolled quality is a defined member and that the highest member can actually be rolled.